The database layer of the panel-detections message consumer has several faults. After an insert, the new row's id is fetched in a separate round trip. It may not reliably return that row's identity. A failed activity insert can leave a stale prepared command that later calls keep reusing. SelectData swallows exceptions without logging them. IsEventAlreadyExists never disposes its command. Inserts should return the correct id, and failures should be logged and recoverable.

Right now the insert path runs ExecuteNonQuery and then swaps the CommandText for "SELECT SCOPE_IDENTITY()" before calling ExecuteScalar. SCOPE_IDENTITY is tied to a scope, and a second batch is a new scope. So the second call can return null or an unrelated value, and Convert.ToInt32 would then yield 0 or throw. I'll append "; SELECT SCOPE_IDENTITY()" to the insert text and make a single ExecuteScalar call, so the insert and the identity read share one batch and one scope. Any parameters already bound stay bound. One thing to confirm is that CommandText carries no trailing semicolon or statement that would break the join. Worth noting: the debug log of the insert text is written before the suffix is appended, so it will not include it.

In InsertActivity's catch, when sendReset is set I'll null PrepCommand. That way the next call rebuilds the command instead of reusing one that is probably broken. I still need to check how sendReset and PrepCommand are set up earlier in that method. SelectData will log the exception before disposing. IsEventAlreadyExists gets a finally block that disposes DBCommand whether it succeeds or fails. Tests should cover three things: an insert returns the real identity, a failed insert with sendReset leads to a fresh prepared command, and the exists check leaves no undisposed command behind.